The materia evolution (limit-break) direction needs its three icon slots set up: the materia being evolved, the material materia or the limit-break ticket used instead, and the evolved result. The `create` factory already calls `setData` with the base materia, the added materia, the evolve response and the ticket. However, the code beside it does not build that slot layout, and its comment points elsewhere for it. Each slot should load its icon texture and pick the correct background frame and rarity frame from the shared atlas. This should match how the other evolution and strengthen directions present their icons.

Right now `create` builds the prefab through `PrefabFactory.create`, fetches the `DirectionEvolutionMateria` component and calls `comp.setData(baseMateria, addMateria, response, ticket)`. The comment there says the slot layout is built in the other part of this partial class. That four-argument `setData` needs to exist and do the work, and I want it to live next to `create` so the factory and the layout read together. The comment should then say it builds the layout itself. I still need to check that `bgOffsetList`, `bgScaleList`, `rarityOffsetList`, `rarityScaleList`, `bgAtlas`, `isSetBgTextureSize` and the three renderer arrays are declared in the other part. My code will depend on them.

The slots are fixed: index 0 is the base, 1 is the material, 2 is the result. The item type is not the same in every slot. Slot 1 uses `GameEnum.Item.Consume` when a ticket is given and `GameEnum.Item.Materia` otherwise. Because of that, a per-index helper that takes item, asset name and rarity fits better than the list loop the bike direction uses.

For each slot the helper loads the icon texture into the icon renderer's material. It looks up the icon-background sprite and the rarity sprite in `bgAtlas`. It turns each sprite rect into a UV offset and scale. The y offset is flipped as 1 minus (y + height) over the texture height. The helper assigns the atlas texture to the background and rarity renderers and disables them. Setting `isSetBgTextureSize` to false at the end probably lets `Update` apply the stored UVs and re-enable those renderers.

The order of entries in the lists matters. The entry at list index i has to correspond to renderer index i. The sibling strengthen direction notes that the update loop runs for as many entries as `bgOffsetList` holds, so the lists must be created fresh before the first update. The renderer arrays need at least three elements.

`addMateria` is only dereferenced when `ticket` is null, so the ticket path tolerates a null material. If both are null, this still throws. `response.EvolveMateria` must be non-null.

A test should pin down two cases. With a ticket, slot 1 gets the Consume background sprite; without one, it gets the Materia background sprite. In both cases the four lists hold exactly three entries in base, material, result order. The background and rarity renderers end up disabled, and the flag is false.